When two quotation PDFs are generated at the same time, both write the same temporary header HTML file under Storage/Temp. One request can then overwrite the other's header, and a PDF can come out with the wrong branch header. Each generation should keep its own header file, so concurrent requests never interfere with each other.

Right now the header document is built, with the branch phone table appended, and saved to Storage/Temp/cotizacion_header.html relative to the working directory. The name comes from a const fileName, so every call writes to the same path. If two quotations are generated at once, the second save can replace the first before the first caller reads or converts it. That caller then gets another request's header. The existing comment already says each call overwrites the previous file. That was harmless with one request at a time, but not with several.

I'll build the name per call by appending Guid.NewGuid().ToString("N") to "cotizacion_header". That keeps the same folder and .html extension while making collisions practically impossible. The alternative is a lock around save-and-read, but that serializes requests and needs more code. Since fileName is no longer a compile-time value, the const has to become a plain string, and the comment needs updating to match.

Whatever reads this file later in the method has to use pdfPath or fileName, not a hardcoded "cotizacion_header"; that still needs a look. Unique names also mean files pile up in Storage/Temp unless something deletes them after use, so cleanup probably needs checking. A test should generate two headers concurrently and assert that the paths differ and that each file keeps its own content.